Writing a value whose class is not IXmlSerializable, such as a string array, crashes with a bare NullReferenceException that says nothing about what went wrong. It should fail with the writer's own InvldXSerialXmlException, naming the item and its type, so callers can tell what could not be serialized.

WriteValue works through a chain of type tests, and any class that no earlier branch matches goes to WriteObject as a nested element. After writing the element and its "id" attribute, WriteObject calls (anObject as IXmlSerializable).WriteXml(this). For a class that does not implement the interface, the cast gives null, so the call throws a NullReferenceException. A string array probably reaches this path, since no earlier branch seems to match it.

I'll put the check in WriteObject, just before that call. That way every caller of WriteObject is covered, not only WriteValue. The check throws InvldXSerialXmlException with "Unable to serialize {0} of type {1}.", using itemName and the type's FullName. Because it runs after the start element and id are written, the output is left partly written when it throws. That is acceptable, since the serialization fails either way. I'll also update the WriteValue summary to say this path throws. A test should call WriteValue("Names", new[] { "a", "b" }) after BeginDoc and check that InvldXSerialXmlException is thrown and that its message contains "System.String[]".